The helpers that start the remoting service and check whether it is running each create a ServiceController and never dispose of it. Every call therefore leaves a handle to the service control manager open until the garbage collector gets to it. Callers poll these helpers often, so handles build up. They should release their handles deterministically while returning exactly the same results as today.

Right now the start helper builds a ServiceController for RemotingConstants.ServiceName, calls Start and Refresh, and sets returnVal to true. The status helper builds another one and compares Status with ServiceControllerStatus.Running. Neither ever calls Dispose, so the underlying service handle lives until finalization. The simplest fix is to wrap each controller in a using block inside the existing try. That keeps the Win32Exception catch and the returnVal logic as they are, and disposal also happens when Start or Status throws. I'm choosing this over an explicit Dispose in a finally block, or over caching one controller in a field. The using form is shorter, and a cached controller would need Refresh before every read and would raise questions about thread safety. The behaviour must not change: true from the start helper still means only that the start request was accepted, and StartPending still counts as not running.

A test should check that both helpers return the same values as before for Running, StopPending or Stopped, and a missing service. It should also check that repeated calls don't grow the process handle count. The same cleanup work frees the NetStatisticsGet buffer in the related file. Any other ServiceController uses in the project probably deserve a look too.